In PlayRandomActiveSkill, the GameObject created for each skill weapon sprite sits in a local named just `obj`, which says nothing about what it holds. Give it a name that says it is the weapon object, keeping behaviour unchanged, so the skill code is easier to read and maintain.

Inside the loop over f_skillWeaponSprites, the code takes the GameObject from GetGameObject(filePath, null). It sets its name to PREFIX_NAME + "weapon_skill_" + j, marks its collider as a trigger and makes its rigidbody kinematic. All of that goes through a local called `obj`. The same generic name shows up in the sibling skill code that builds weapon objects from weaponResourcePath, and in the character sprite and wall position helpers. Other files are getting descriptive names too, so this file should match and use `weaponObject`.

This is a pure rename inside one block. Nothing else is restructured, and no helper is pulled out even though the sibling code repeats the same four setup steps. Folding those together would change more than the readability goal needs. I still need to check that `weaponObject` does not clash with another local in the enclosing scope of PlayRandomActiveSkill, or the code will not compile. No behaviour changes, so a test only needs to confirm that the spawned objects keep the same name and the same trigger and kinematic settings.